The basketball odds job files each kind of bet it reads under one of three play types. Those types are called Europe, Won and SheaPeel, and the names do not match what is stored under them. The let-points (ttbLCRQ) companies go under Europe, the total-points (ttbLCJQ) companies under Won, and the win-draw-lose (ttbLCSPF) companies under SheaPeel. Anyone reading the data, filtering by play type or setting up section configs has to guess the mapping. The three basketball play types need names that say which bet each one holds, used the same way by the job and its tests.

The job has three blocks, one for each bet kind. Each block fills the company list from the source site and assigns a PlayType: the let-points block uses PlayType.Europe, the total-points block uses PlayType.Won, and the win-draw-lose block uses PlayType.SheaPeel. The enum members are declared together as Europe, Won, SheaPeel, right after the football-ish 让球/不让球/全场 group. Nothing in those names ties them to basketball or to a bet kind, so a reader cannot tell what they hold. I want to rename them BasketballRangQiu, BasketballJinQiu and BasketballShengPingFu. That follows the pinyin scheme the enum already uses for JinQiu, ShengPingFu and the LinChang* members.

I'm renaming in place rather than adding new members and leaving the old ones beside them. The members sit in the same position, so their implicit integer values stay the same, and rows already stored keep meaning the same thing. Adding members instead would shift the later values (Euro, Path, MatchCode and so on) and leave dead aliases behind. Any other code or data that refers to the old names by text still needs a look. That includes serialized enum names in configs, and it probably also includes a front end or seed data.

The tests must move with the job. The sync test checks that the company ttbLCRQ3102 gets the let-points type, so it should now expect BasketballRangQiu. The ConfigureAsync helper creates the source-site company and the section config for a given section. It should use BasketballRangQiu for both, so the config still matches the companies the job handles. The sync test already checks all six codes and, for each mapping, the source site, code, type and title. That is enough to pin down that the rename didn't break which companies are written or how they are classified.